The test suites' doc comments and header comments are labelled with planning references such as "Issue 29, part 1:", "Issue 38:" and "Job 4:". Those labels point at a work breakdown that readers of the code cannot see, and the same numbers repeat across files, which makes them confusing. Each test's description should instead stand on its own and say only what the test exercises. The wording of the descriptions themselves should stay as it is. This affects the portal, REST API and management-services test projects.

In this portal test file, the summary on the RealJobsTests partial class opens with "Issue 29, part 1:". The test summaries start with "Job 1:", "Job 2:", "Job 4:" and "Job 5:", and one of them starts with "Issue 38:". The numbering also has a gap, since no "Job 3" appears among these tests and the Issue 38 test sits between Job 2 and Job 4. That gap shows the labels follow a planning sequence and not the code. Other partial files of RealJobsTests and the RestApi and ManagementServices test files carry the same kind of prefixes, some in XML doc comments and some in plain // comments. The reference numbers mean nothing to someone reading the tests, and they tie the comments to a tracker that may change.

My approach is to delete only the leading label in each comment and capitalise the first word of what follows. For example, "Job 1: the SMTP settings…" becomes "The SMTP settings…", and "Issue 29, part 1: the system settings…" becomes "The system settings…". I considered rewording the summaries more fully or turning the labels into xUnit traits. I decided against both: rewording adds churn without any gain, and traits would keep the very reference numbers I want to drop. The rest of each sentence, including continuation lines, stays word for word.

These are comment-only edits, so the helpers ActionOf and ScriptUrl, the [Fact] attributes and the test bodies are untouched, and no behaviour changes. The sibling files need the same treatment, including the plain line comments in the management-services tests and the file header comments. I also want to search the test projects for any remaining "Issue N" or "Job N" prefixes. No new test is needed; it is enough that the suites still build and pass unchanged.